The unusable-data addon still calls its source key `SourceOperationDataKey`. That name comes from the older operation-data vocabulary. Every other addon (relation, unusable-group, value-relation) calls the same thing `SourceParameterKey`. Inside `BeforeChanged`, the local flag is named `isErrorValue`, but it feeds the unusable slot of `State`, not the error-value slot, which also holds an `IsErrorValue`. This makes the code misleading to read and invites mistakes. I want the addon's public key name to match its siblings, and its local names to say what they mean. Behaviour should stay exactly the same.

`UnusableDataAddon` keeps the source key in a read-only property, `SourceOperationDataKey`. The constructor sets it, and `BeforeChanged` uses it to find the source image in the batch by `Before.ParameterKey`. For each target snapshot, the method computes a bool. It is true when the current source value has an entry in `sourceValueTargetKeyTable` that lists this snapshot's key. That bool becomes the fourth argument of `new State(...)`, and the first three flags come from `beforeState`. Because the local is called `isErrorValue`, the line reads as if it mixes it up with `beforeState.IsErrorValue`, which sits right beside it. The cause is naming, not logic: the fourth flag is the unusable marker. I am renaming the local to `isUnusable`. I am also renaming the property and constructor parameter to `SourceParameterKey`, which is what `RelationAddon`, `UnusableGroupAddon` and `ValueRelationAddon` already expose.

I could keep the old property as an alias for compatibility. The known consumer is the XML converter, though, and I can update it directly. A second name for the same value would only keep the inconsistency alive. While I am in the converters, the `addon2` cast locals become `convertedAddon`. The other unusable addon, which compares `sourceData.Same(new Data(this.SourceValue))`, gets the same `isUnusable` rename. One thing stays as it is on purpose: the serialized XML keeps its `datakey` attribute name. Changing that would break stored files, and this work is only about names in code.

Since this is a rename, the risk lies in missed references. Any other caller of `SourceOperationDataKey`, such as tests or deserializers, will fail to compile, and I should search the whole solution for them. A test should pin down that `BeforeChanged` still sets the fourth flag only on keys listed under the current source value, and keeps the other three flags from `beforeState`. With {1:["A"], 2:["B"]} and a source value of 1, A should be flagged and B cleared. The test should also check that the converter still writes the key under `datakey`.